When saving a catalog template fails, nothing happens that the user can see. The save command catches the exception and discards it. Commands that save first and then go on, such as those that process the template's families, carry on as if the save worked. A failure while reopening a template is hidden the same way. The user should see an error message when either fails. Any operation that depends on a prior save should stop instead of running against an unsaved template.

Today the save command calls `CurrentCatalogTemplate.Template.Save(fullTemplatePath)` and then `CleanCatalogFolder(FileSaveStatus.eSave)` inside a try block with an empty `catch (Exception)`. The comment above it says as much: save errors are swallowed, so callers cannot tell whether the save happened. The catch around `OpenTemplateCmd` is empty too. At least three call sites create a `TemplateSaveCmd`, call `Execute(null)`, and carry straight on. Two are in this file: one before path logging, and one before the family-count check. The third is the "Firstly save" command in another file.

I want the failure reported and the callers stopped, without changing the command's signature. So both catches show the exception message through `MessageBox_Enhanced.Show`, using the top-level window and `TemplateInfo.TemplateName` as the caption. For the callers, I can use `Template.IsModified` instead of a return value or a thrown exception. If `Save` throws, the flag should stay set, so each caller returns when it is still true after `Execute`. I am inferring that `Save` clears `IsModified` on success; that still needs a look.

There are edge cases. If `Execute` returns before calling `Save` for some other reason while the template is modified, callers now stop with no message, so the early paths in the save command need a check. If `Save` succeeds but `CleanCatalogFolder` throws, the user sees an error, but `IsModified` is probably already cleared, so callers continue. A test should make `Save` throw and assert that an error is shown, that `IsModified` stays set, and that each dependent command does no further work.